Every UI test repeats the same open-form, try, finally-close scaffolding, and several tests repeat the same three steps to set a new URI message. This duplication makes tests noisy and makes it easy to forget closing the form. Test code should state only what it checks.

Right now Window.Open creates a Form1, shows it and returns it. Every caller then wraps its body in try and closes the form in a finally block. ChangeMessageSetsCurrentMessage and SendsChangedMessageInFragments each set cbURIType's SelectedIndex, fill txtURIString and click btnChangeMessage by hand. I want the helper to own the form's lifetime. Window.Run takes an Action<Form1>, shows the form, runs the action inside try, and closes the form in finally. A failing assertion still closes the window, and no caller can leave a form open. Returning an IDisposable wrapper would also work, but a lambda fits the existing bodies with the least churn.

I also pull the three message-setting steps into Window.ChangeMessage(form, prefix, text). The using Simple_NFC_Demo line is redundant inside the Simple_NFC_Demo.Tests namespace, so I drop it. Every caller moves to Run, including the connect helper that runs inside a using Reader block. The existing tests are the check here: each should still pass with the same assertions.